After removing files from the file list, the table shows stale contents. Recycled cells keep the text of the rows they first displayed, and cells can turn up in the wrong column. Typed passwords can also land on the selected row rather than the edited one. Each row should show its own file's path, size and password.

Right now GetViewForItem asks MakeView for one shared CellIdentifier across all three columns. It sets StringValue only inside the branch that creates a new view. So a reused view keeps whatever it last showed. Because every column shares an identifier, a path field can also be handed back for the Size column, or a secure field for the path column. After "select FileList 0,2" and "click removeButton", the remaining row b is drawn with cells that were built for a. I'll give each column its own identifier by appending tableColumn.Title. I'll also set StringValue on every call, not only at creation. The alternative is to never reuse views, which costs allocations.

The password editing handler uses table.SelectedRow, which is wrong when the edited row isn't selected. I'll pass the view itself and resolve the row with RowForView. The test should first show the list so cells exist, then remove rows. It should then assert the full row for b: its path, then its length divided by 1024, then an empty password, so no stale value leaks in.